The analytics are overcounting. When a replay scores fewer stars than the saved result, the StarsEarned event still increases by the size of the gap. The tutorial outcome event is also logged when the player fails. Stars should count only real gains, and tutorial events should fire only on success, so the dashboards reflect real progress.

Today the star reporting in PlayStatsController calls IncrementEvent for StarsEarned with Mathf.Abs(currentStars - previousStars). A worse replay makes that difference negative, and Abs turns it into a positive count, so losing stars is reported as earning them. The existing comment even describes this. I want negative gaps clamped to zero, which Mathf.Max(0, ...) does. When the two values are equal, zero is already reported. I'll leave the question of whether to skip the call entirely for a zero increment, to keep the change small. A test should pin down equal, higher and lower totals.

In the tutorial method, every branch I can see picks a TutorialNSucceeded event, but LogEvent runs whether or not success is true. I'll wrap the call in if(success) rather than add failure events, since none appear in that switch. Callers that pass success=false should probably get a look, and a test should check that no event is logged on failure.